Using "Copy" on the stock movement history grid sometimes crashes the application. This happens when no current cell column is set, or when the selected cell is not rendered as a text block. In those cases the copy should do nothing quietly instead of throwing.

The copy handler for GridHistorico checks only that SelectedItem casts to class_hist_mov_estoque. It then reads CurrentCell.Column.DisplayIndex without checking the column. The menu can be opened with a row selected and no current cell, so Column is null and this throws. Further on, it takes GetCellContent for the selected cell, does an `as TextBlock` cast and reads .Text directly. If the content is not a TextBlock, or if GetCellContent returns null (probably when the cell is virtualized), the cast yields null and .Text throws.

I'll add the null column check to the existing early return. I'll also split the cast into a local variable and return if it is null. Only then is Text read and passed to the clipboard try block. The other grids' copy handlers share this pattern, so they get the same TextBlock guard, which keeps them consistent. A test should cover copying with a null current column, copying a non-TextBlock cell, and confirm the normal path still copies the text.